Several call sites in the SalesCloser add-in carry explicit casts that do nothing, such as casting a value to object before passing it as an object parameter. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing behaviour.

In the step-adding handler, after the StepForm dialog returns OK, the code builds a ConfigurationDataUpdatedArgs with "AddStep" and m_smAddon.ConfigManager.DataSettings wrapped in an explicit (object) cast. That cast is redundant if the constructor's second parameter is object, because any reference converts to it implicitly. The same pattern appears elsewhere. The InstallDir registry write casts a string concatenation to object. Two label-underlining spots cast Font.SizeInPoints to float, and SizeInPoints is already a float. I am dropping these casts rather than introducing typed overloads, since the aim is only readability.

One edge case matters. If ConfigurationDataUpdatedArgs, or setRegistryValue, has overloads where the cast picks the object version, removing it could switch to a different overload. I still need to check their signatures before committing. I am leaving the (object)0 registry writes alone because those casts box an int on purpose. A test should confirm that adding a step still raises the configuration-updated event with the same DataSettings instance, and that the registry and font values are unchanged.